Reading a single panel and writing it back loses data, and writePanel misreports failures. When a single panel is loaded, only its id, code and name are filled in. Its uid, LOINC and CPT codes stay empty, so saving it back as Dirty blanks those columns. writePanel also returns true when the panel update fails or when inserting or deleting one of its test links fails. Callers then believe the save worked. A single-panel read should carry the same fields as the read-all path, and any failed write should make writePanel report failure.

The single-panel read copies pan_id, pan_code and pan_name from the first row of dtPanel and marks the result Existing. readPanelsAll also fills uid, loinc and cpt, and the Update path sends every column through setPanelsParameters. So a panel loaded here and written back as Dirty overwrites pan_uid, pan_loinc and pan_cpt with empty values. The fix is to copy pan_uid, pan_loinc and pan_cpt from the same row. That makes this read, which is the source of the problem, match readPanelsAll. I won't change the update query to skip empty fields, because that would make it impossible to clear a value on purpose. I still need to check that the query feeding dtPanel actually selects those three columns. If it doesn't, the row indexer will throw.

In writePanel, both the insert and the update branch call writePtests for each linked test and ignore what it returns. In the update branch, a false result from dbSQL.NonQuery skips the links but leaves ret unchanged, so the caller sees success. I'll set ret to false whenever writePtests returns false, in both branches, and also in an else after a failed update NonQuery. I'll keep looping through the remaining tests after one link fails rather than stopping early. That way one bad link doesn't stop the others from being attempted, and the result still shows a failure.

The comments that describe the old behaviour need to be rewritten to match. Tests should cover three things. First, a panel read this way and then updated keeps its uid, loinc and cpt. Second, a link insert or delete that fails makes writePanel return false. Third, a failed update NonQuery returns false and writes no links.